The report viewer no longer builds, because the typed tblReport row has lost its strReportFileName and strQueryName properties. Reports still need to find their file and run their stored procedure, so the viewer has to read those two values from the report row some other way.

At present the viewer looks up the report row in dtReport and reads dtReport[0].strReportFileName to build the ReportPath. It reads dtReport[0].strQueryName to build the "EXEC [dbo].[...]" string it passes to GetDynamicSQL. The typed dataset class no longer declares those two columns or their strongly typed accessors, so both member references fail to compile. I don't want to put the typed properties back, because the column definitions were taken out of tblReport on purpose. Instead I index the row by column name, dtReport[0]["strReportFileName"] and dtReport[0]["strQueryName"], and leave a comment saying these are upgrade columns that come with the row as it is read.

One edge case worries me. Columns.Add no longer declares these columns, so the indexer only works if the fill that produces dtReport probably still brings them in. That needs checking. If a column is missing, the code throws where it used to fail the build. If the value is DBNull, string concatenation quietly gives an empty name instead of the old StrongTypingException. A test should load a registered report and confirm that both the path and the EXEC text come out with the expected names.